A chunk that is fully lit but not yet marked as completed is treated as unavailable by this readiness check, so callers wait longer than they need to or miss usable chunks. A chunk should count as ready once its generation has reached the lighting stage.

Today the readiness check has two branches. On a hit in the worker chunk cache, it acquires the chunk, drops the read lock, and returns false after releasing the chunk if its GenerationLevel is below ChunkGenerationLevel.Completed. On a miss, it calls InnerGetChunk with ChunkGenerationLevel.None, which loads the chunk or allocates an empty one into the worker cache, and then tests GenerationLevel >= Completed. The threshold is the problem: once lighting is done, the chunk is usable by whatever calls this, so both branches should compare against ChunkGenerationLevel.Lighted.

I want both branches to use the same threshold. Otherwise a chunk would read as ready or not depending on whether it was already cached. Release and lock handling stay exactly as they are. This probably assumes Lighted orders before Completed in the enum, and I still need to confirm that. I also need to look at callers that may have relied on the stricter meaning, and at any other places that check Completed for the same purpose. A test should cover a chunk at exactly Lighted, a chunk one level below it, and a chunk at Completed, on both the cache-hit and cache-miss paths.